In one of the article tests, the list that gathers the storage-location texts read from column 6 of the warehouse-data rows is named `magazyny` (warehouses). That is misleading, because the values are locations such as "A-1" and "R1-02". The test should name it for what it holds, so it reads correctly and the assertion is clear, with its behaviour left unchanged.

The test opens the edit window from the article list. It reads SubItems[6] of each row in clvDaneMagazynowe into a list. Then it opens FmDaneMagazynowe, sets R1-01 as the default location and saves. Finally it reads the second row again and asserts the sequence "A-1", "R1-02", "R1-01". Every value is a location code. The earlier assertion in the same test compares against KolumnyArtykuly.Lokalizacja. The variable name `magazyny` suggests warehouse numbers, which confuses anyone reading the final Assert.Equal.

I'm renaming it to `lokalizacje`, matching the column name, and touching nothing else. The data flow stays the same: same column index, same re-read of wiersze[1] after the nested dialog, and same expected array. This fits a wider naming cleanup across the test suite. Other tests are dropping the one-letter alias P in favour of Pole, and renaming terse constants and helpers such as A, K and ZWNumery to descriptive names.

No new test is needed. The existing assertion has to pass unchanged, and that confirms the rename is purely cosmetic.